In the recycled scroll list of item cells, the selection highlight belongs to the cell object rather than to the record it shows. After picking an entry and scrolling, the highlight shows up on other records that reuse that cell, and the real choice can appear unselected. The highlight should always follow the chosen record.

Right now, clicking a cell walks `m_Param.reuseLayout.subScreenList`, clears every other cell and calls `SetSelect(true)` on itself. When a cell is refreshed for a new record, it sets its texts from `petRand` and then reapplies its own `isSelect`. The record carries no selection flag, so a reused cell keeps the old highlight whatever record it now shows. That is why the highlight moves during scrolling.

My fix keys selection to the record position. Each cell gets a `selectedIndex`, starting at -1 so that nothing is selected at first. On click, I write the clicked `index` into every cell in the sub-screen list, including this one. On refresh, the cell highlights itself only when `index == selectedIndex`. I could put a flag on the record instead, but that would mean changing the data type outside this file. A static field would be shared by every list instance. Copying the value into each pooled cell stays local to this list. One point still needs a look: a cell that joins `subScreenList` after a click will not have the value.

A test should select one row, scroll until its cell is reused for other records, and check that only the chosen record is highlighted. Scrolling back should highlight it again.